Several level mechanics misbehave in play. When the player takes analog control of the egg, the prefab is made kinematic while the egg actually in play keeps falling. With a Time Slower active, a quick tap on a cannon can be lost. A path follower with ping-pong off does not stop at its last point. A body held on a path listed high point first does not stay put. Particle hits on a one-line path miscount lines. A thunder zone switched off and on stops thundering. A mesh animation with no parent does not play. All of these should work.

The clearest fault is in the Level_Controller. Set_The_Egg_Kinematic, which exists to take control of the egg during analog movement, writes The_Egg.isKinematic. The_Egg is the prefab reference, not the egg in the scene, so the egg being played keeps its physics and the prefab is changed instead. The fix is to write The_Egg_Clone.isKinematic. In the Level 2 test I want to call it with true and check both sides: the clone is kinematic and the prefab is not. That way the test cannot pass if both, or only the wrong one, are set.

The lost tap under a Time Slower is about timing. At a timeScale of 0.5, a physics step comes only every second frame. The cannon probably reads the tap in its fixed-step code, so a press and release that fall between two steps are never seen. I would latch the tap in the frame and consume it at the next step, so a short tap is neither dropped nor fired twice. The test needs a helper that sets the time scale to 0.5, presses, waits until Time.fixedTime moves, releases, runs two more frames and then restores the scale. I will use it for both cannons and keep the existing checks: one force along the bowl's up direction, larger than 7499, then a second force on the second cannon.

The two path fixes need a look at Follow_Path_With_Pause_Between_Points and Constrain_Motion_Within_A_Path. With pingPong false, the follower should stop at the last point and not turn back. Starting at Points[0] of the Bowl_5_Path and running for five seconds, it should sit at Points[2]. The constraint probably assumes that the first point is the lower end when it computes its limits, so a path given the other way round pushes the body out. I will build a Down_Path from the Bowl_2_Path's points in reverse order, place the body at local (0, 16, 0) after one frame, and expect it to still be there five seconds later.

For particles, both AddMotionOnParticlesCollision and its 3D version need checking. My guess is that the set of lines the object touches grows from one hit to the next, when each hit should weigh only the lines the object lies on at that moment. The test makes a one-line path from the origin to (6, 2, 0), sends two collisions to each component, and expects exactly four "Bowl touching 1 line" log lines in total. After four seconds it also expects each target to be 10 units from the origin, within two decimal places, which shows the push covers its whole step along the sloped line.

The thunder zone probably waits in a coroutine that dies when the object is deactivated, while its waiting state is left set, so it never thunders again. Clearing that state on enable should fix it. The test turns the zone off and on, sends a stay from the camera trigger, and expects an exposure of 3 at once. MeshAnimation probably goes through transform.parent somewhere, so an object without a parent fails. A loose flag with a frame duration of 0.1 should have moved off the mesh of its first frame after 0.2 seconds.

One more change belongs here: the remaining-time getter should read RemainingMatchTime, using Seconds and TotalMinutes, instead of Remaining_Seconds and Remaining_Minutes. The Level 2 timer checks depend on it. Each test still ends with Harness.NoErrors.